The GEN_CerType lookup by ID should reuse the caller's connection only when the caller actually holds a shared connection, such as one in an open transaction. Today it seems to reuse any connection the caller happens to hold, which may be the caller's own private one. Transactional lookups must keep seeing uncommitted changes.

Right now Get(int?) builds a fresh GEN_CerType and hands it this.objIData whenever that field is non-null. That test is weaker than the comment's intent. A non-null objIData probably does not always mean a connection was shared in from outside. The object may also hold its own connection, one it opens and closes itself. Passing that to the new object probably means the lookup runs on a connection it does not own, so that connection could be in the wrong state or be closed under it.

The class already tracks the shared case in bolIsExistIData, so I gate the hand-off on that flag instead of on nullness. I still need to check where the flag is set, to confirm it is true exactly when IDB was assigned by a caller. When the flag is false, the new object falls back to managing its own connection, as if no IDB had been given. I am rewording the comment to say the sharing is conditional. The not-found and failure behaviour after intem.Get() stays the same.

A test should check that a lookup inside a transaction still sees uncommitted rows. It should also check that a lookup on an object without a shared connection works on its own and does not pick up the caller's connection.